The visit test opens client 2 (Farmacia del Centro). The new order tests also create visits for that client, so the visit list and its global counts ("0 visitas", "1 visita") stop being reliable once the suites share a database. The visit test should use a client that no other test touches, and its checks should look only at that client's entries. It should also cover a rule with no test yet: a suspended client's visit page shows the suspension and its reasons, and offers no way to capture an order.

Today the test signs in as AGENTE1, opens client 2 in browse mode, starts a new visit, tries to save without documents or an ineffective reason, and then goes through Inicio and Visitas. There it asserts "Farmacia del Centro" and, after applying the day filter with the "F" and then "I" options, the totals "0 visitas" and "1 visita". Those totals cover every visit in the filtered period. The order test opens the same client 2, starts a visit and saves it with an order, so if the order test runs first it changes what the visit test counts. That is the root problem.

I'll move the visit test to client 1, which the listing shows as "Abarrotes La Esperanza". That client is suspended for "Atraso mayor de 10 días.", which also lets the test cover the missing rule: the new visit page shows "Cliente suspendido" and the reasons, and the HTML has no href pointing to lnkbtnNuevoPedido. I check the markup instead of the visible text because a link can be present but hidden. For the filtered listing I won't assert a global count. Under "F" I'll assert the client name is absent, and under "I" I'll assert the name is followed by "1 visita". Each check then stays true whatever other tests add for other clients. The row text has to match the client name exactly, so the seed data is worth a look.

A separate fix in the navigation helper lets Pulsar match link text with surrounding whitespace. The "Nueva visita" and date clicks probably rely on that. The rest of the test, from opening the visit by its date onwards, doesn't depend on which client is used. One thing still needs checking: that no other test creates visits for client 1 on the same day.